The high-score test checks names, scores and platform on requests to the score server, but not the token that score fetches carry once a private key is configured. Make the test confirm that the token appears only when a key is set.

The test posts two scores (Ann, then Bob), fetches the list, and inspects `server.Received`. It checks name, score and platform, but never the token field, so that path goes untested. I set `HttpUtils.PrivateKey` to a fixed value just before `HighScore.GetScores()` and clear it once the list is logged. The posts run without a key and the fetch runs with one, so one run covers both cases. `Received[0]` should have no token. `Received[2]`, the fetch, should have a token equal to the value `HashUtils.Sha1Sum` gives for that request's timestamp combined with the key.

`PrivateKey` is static, so a leftover value could leak into other tests. Resetting it in a finally block would be sturdier than resetting it right after the wait. I should also check that the fake server's indexer returns null for a missing field rather than throwing, or the null check on the first post fails for the wrong reason.